The economy-roll test only checks that the vendor quality roll table holds 15 rows, via a raw SQL count. It never checks which rows they are. I want the test to confirm the actual stocked entries, such as a steel ingot at the trading post, so that wrong seeding gets caught.

Right now the test builds a fake save with Save.Create and runs EconomyRolls.Prepare. It then calls Save.Count with a raw "SELECT COUNT(*) FROM vendor_quality_roll_state" query and expects 15. That proves the row count but says nothing about the content, so a mix-up in vendor, item or quality would still pass. Passing raw SQL strings from tests also ties each assertion to the table's layout. I'd rather have the helper, renamed GameSave, return the stocked entries as readable strings such as "TradingPost_Vendor1 Item_Ingot_Steel 4", one per row, through Stock(save).

The test can then assert both the count of 15 and a specific known entry. Other call sites of Save.Create and Save.Count probably need the rename too and still need a look. The Refresh assertion with "Item_Ammo_Rifle:3" expecting 0 stays as it is.